In the capture preview window, moving captures between groups and closing captures does not work for captures that sit inside a group. Grouping by source or by output should move every capture under the right group, and closing a capture window should remove its entry from the tree wherever it appears. Today nested captures either fail to move or stay behind as stale entries after their window closes. The tree needs to stay in step with the open previews so users see an accurate list.

Every place that moves or drops a capture node calls this.treeCaptures.Nodes.Remove on it. That method only acts on the root collection of the tree. The comment in the group-by-source path even admits that the removal does nothing when the node is a child, and it relies on group.Nodes.Add to move the node. I doubt that holds. A TreeNode that still has a parent probably cannot be added to another collection, so the Add likely throws, or at least leaves the node attached where it was. The loops that take children[0] or node.Nodes[0] over and over depend on the removal actually shrinking the source collection. If it doesn't, they may keep handing back the same node. In the close handler, item is dropped from this.previews, but its tree node stays under its group, so a dead entry lingers.

The fix is to call node.Remove() on the node itself. That detaches it from whatever collection owns it, root or group, and then the existing Add puts it under the target group. I prefer this to looking up the parent and removing from parent.Nodes, because it covers both root-level and nested nodes with one call. The misleading comment needs replacing with one that states the real order: detach first, then add. The same change applies in all four regrouping spots and in the close handler, and UpdateButtons and the menuCloseAll state there stay as they are.

A test should build a tree with a capture already inside a group, regroup by source and by output, and check that it ends up under exactly one group with no exception. It should also close a grouped capture and confirm the node is gone from the tree as well as from the collection. Root-level captures must still regroup the same way as before.